Aspect-ratio calibration from two measured lines gives wrong answers in two cases. If the second line runs along an axis (purely horizontal or vertical), the ratio quietly falls back to 1 instead of being solved. If the two lines are nearly parallel but drawn in opposite directions, they are not refused as they should be. Separately, loading a site image keeps its temporary bitmap locked, so that file can't be replaced or deleted on a later load.

In `CalculateAspectRatio`, the parallel check compares `sangle - tangle` against 0.5 directly. Two lines that point opposite ways along almost the same direction differ by about π, so they pass the check and reach the solve. I want the difference folded modulo π, using `IEEERemainder(sangle - tangle, PI)`, so that direction doesn't matter. The solve itself divides by `ty * ty` for X and by `tx * tx` for Y. When the second line lies on an axis, one of those is zero. The terms become infinite, `l / m` comes out NaN, and the code falls back to `AspectRatioX = 1` even though the system can be solved. Multiplying both `l` and `m` through by that square leaves their ratio unchanged and removes the division. In the horizontal case, for example, the ratio reduces to `d2²/tx²`. If `m` ends up zero, the existing NaN fallback applies only when `l` is not positive. I'll keep that fallback rather than add separate axis branches.

The site image is loaded with `Image.FromFile(bitfile)`, which holds the file open for the lifetime of the image. Reading the bytes into a `MemoryStream` first releases the file, and the projection loader should get the same treatment. Tests should check that opposite-direction near-parallel lines return -1, and that a horizontal second line still yields ratios of 2 and 4 for the half-unit by quarter-unit case.